Two camera problems in battle. After a screen shake, the camera stays wherever the last random offset left it instead of going back to where it was. The time-warp effect also seems to slow itself down. Shakes should end at the original position, and time warps should run at their intended speed whatever the time scale.

The shake setup stores shakeAmount, duration and shakeTotal and records startPos. Nothing reads startPos back, so when shakeAmount falls to 0 or below, the update only sets shaking to false. The camera stays at the last jittered position. The simplest fix is to restore transform.position to startPos at the moment shaking turns off. I'd rather do that than try to shrink the offset to zero, because the random offsets never reliably land on zero. One edge case: if something else moves the camera during a shake, the snap-back will override it. That needs a look, though shakes are probably short. A test should check that the position after the shake equals the position before it.

The time-warp tween is started with iTween.ValueTo, and its onupdate changes the time scale. Because the tween itself runs on scaled time, lowering the scale also slows the tween, so the warp drags on. Adding iTween's "ignoretimescale" option keeps it on real time. A test should check that the warp finishes in its real-time duration while the time scale is low.